Several places that read values out of a deserialized HashObject wrap each lookup in an `((object)(...))` cast before calling ToString(). This adds noise and hurts readability. Please simplify these reads across the import and shop-lookup code so they read plainly, with identical behaviour.

Today the code reads fields such as "userid", "connectionstring" and "defaultdatabase" from a HashObject produced by the JavaScriptSerializer, and shop fields like "eshopid" and "fullname" in the shop list. Each read goes through a redundant `((object)(x))` cast before ToString(). The indexer probably already returns object, so the cast does nothing but add parentheses. I'll drop it and call ToString() directly on the indexer result. The Convert.ToInt32 read of "userid" has no cast and stays as is.

Behaviour should not change. A missing key or null value would still throw on ToString(), exactly as before, because the cast never guarded against null. I'm not adding null handling here, since that would be a separate behavioural change. I still need to confirm the indexer's return type is object (not something with a custom ToString overload or implicit conversion). The same pattern shows up in other files, so I'll sweep those too. There's no real behaviour to test beyond checking that it compiles and that existing config and shop-name lookups return the same strings.